Each faction creator passes its home terrain color to the standard setup helper alongside the faction type. The color follows from the faction, so the two can disagree. Setting up a faction should need only the player and the faction type, with the home color derived consistently for every faction.

Every faction's Create method calls SetStandard with the player, a FactionType and a FieldColor. Engineers pass Mountain, Dwarves Mountain, Fakirs Desert, Riverwalkers Colorless, and so on. The pairing is fixed by the faction and repeated by hand across a dozen files. That duplication is the need: a wrong color in one file would quietly misconfigure a faction, and nothing ties the two arguments together. I drop the color argument so SetStandard takes only the player and the faction type. The helper then probably works out the color itself from a single faction-to-color mapping. Keeping the parameter as an optional override would leave the same two sources of truth, so I remove it outright.

With FieldColor gone from these call sites, the Model.Map using directive is unused in each creator and can go. I still need to check that nothing else in those files refers to Map types. SetStandard itself in FactionCreatorHelper has to change, along with the mapping, and Riverwalkers' Colorless must be kept. A test should create each faction and assert its home color matches the previous hard-coded value.